In the test helpers, the code that builds a root object and the code that builds a child object each repeat the same loop. That loop walks a flat array of name/type pairs and creates parented child GameObjects. I want this logic kept in one place so the two helpers cannot drift apart as tests grow.

Today two test helpers contain an identical loop. One creates an inactive root and then adds a component T. The other creates a child under a given parent. The loop steps through `children` two at a time, casting each even entry to string and the next to Type. It constructs a GameObject from those and parents it with SetParent(..., false). If the pairing convention or the parenting flag changes, both copies must be edited in step. That duplication is the only problem here.

I'll pull the loop into one private static helper that takes the parent GameObject and the object array. Both call sites will use it, and behaviour stays the same. In the root helper the children are still attached before AddComponent<T>() runs, while the root is still inactive. The odd-length array case is unchanged: reading children[i + 1] past the end still throws. The existing tests that use these builders should keep passing without edits, and that is the check.